The letter of credit screen does not behave correctly. When key validation rejects a request, the error message the user sees is not the one validation produced. Saving can commit or roll back without regard to the actual result of the save. Deleting looks up branch, product and account in the collateral-link table rather than the letter of credit table. After a successful save, the connection is left open. The unauthorized-check object also needs to resolve from the framework namespace. Each operation should report, commit, delete and clean up based on its own letter of credit data and results.

In the key-validation branch, StrRet holds the result of the validation. The code checks StrRet(0) but takes the message from StrLclRet(1), which is a different array. At that point it is probably empty or left over from an earlier call, so the screen goes back with the wrong message. The message has to come from StrRet(1), the same reply whose status was just checked. That reply also feeds FuncSetXMLString through StrErrMsg.

Further down, the commit decision tests strretval. The result of the save in that block appears to be held in StrLclRet, so strretval is probably never set to the save's outcome there. Testing StrLclRet(0) = "-1" ties commit versus rollback to the actual result. I still need to check that StrLclRet is assigned on every path that reaches this test, and not only on some.

The delete path reads BrID, PrdID and AcctID from a table named LON_tCollatAcctLink. That looks like a leftover from the collateral screen. The letter of credit data lives in LON_tLCCreation, which is the table the new data access layer fetches and the table the business rules validate against. With the old name, the Tables lookup would fail or find the wrong rows before the Select Case on strOPRTN even runs. I only switch the table name and leave the column names as they are, because the DAL selects BrID, PrdID and AcctID under those names.

The Finally block closes the connection only when TxnFlag is True. The commit path sets TxnFlag to False, so a successful save never closes the connection. I make the close unconditional instead of adding more flag handling, because the connection is opened for strUnqID whether the transaction ends in a commit or a rollback. I still need to confirm that FuncCloseConnection is harmless after a commit or rollback and when the open itself failed. The objuna declaration also has to use the fully qualified WELNONOFRW.FRW.TTUnAuthorized type so that it resolves. Tests should cover four things: a rejected key returns the validation message with status "0", a failed save rolls back, a delete reads its keys from LON_tLCCreation, and the connection is closed after both success and failure.